Setting the Click property on this custom control more than once leaves every handler ever assigned attached to the inner Button, so one click fires stale handlers too. Reassigning Click should make only the latest handler run. This matters when bindings or styles update the value.

Today the property-changed callback for ClickProperty returns early if the owner or its Button is null. Otherwise it adds e.NewValue to af.Button.Click when that value is non-null. Nothing ever subtracts the previous handler. The doc comment even states that both stay attached. So each change of the value stacks another subscription on the button. The fix is to unsubscribe e.OldValue, cast to RoutedEventHandler, before subscribing the new one, and to guard for a null old value. Setting Click to null then detaches cleanly. The removal has to sit after the null check on af and af.Button. I also need to update the summary comment to say the handler is replaced.

One edge case still needs a look. If the Button is null when the value changes, the early return skips both the removal and the add. A handler set before the Button exists is probably wired up elsewhere, and that path should be checked too. A test should assign two handlers in turn, raise Click once, and assert that only the second runs. Setting the value to null should leave no handler.